The Android integration tests have drifted from the game they exercise. The helper that plays the game "for N seconds" still counts 60 frames per second, so any timing-based scenario runs longer than intended. The gear-and-elevator check compares absolute angles in a way that can fail on rounding even when the gear turned the right amount. Two tests depend on internals that are changing: one on the private fields the level factories set, one on the touch-to-design-point resolution helper. The suite should run clean and check behaviour, not implementation details.

Right now the `Run(seconds, eachFrame)` helper loops while `i < seconds * 60`, stepping `AndroidHost.Frames(1)` and calling the callback each time. So every caller that thinks in seconds assumes a 60 fps step. The game probably now advances at 48 frames per second, and I'll confirm where that rate is set. At 60 per second, a "2 second" run covers noticeably more game time, which makes positional assertions taken inside or after `Run` unreliable. The fix belongs in the conversion factor, so callers keep speaking in seconds and stay unchanged.

The gear test reads `gear1`'s angle, swipes, waits 13 frames, and then asserts `Assert.Equal(angle + 26, currentAngle, 0)`. With zero-digit precision, both sides are rounded separately. If the starting angle sits near a .5 boundary, a correct rotation of about 26 can still round to a different integer from `angle + 26`. Comparing `26` against `currentAngle - angle` rounds only the quantity I care about, the rotation, and the failure message then shows the rotation directly. The alien-height range and the elevator checks stay as they are.

Two tests go. `LevelPropertiesReachTheObjectsTheFactoriesBuild` reaches into private members through `Private(...)`: `PulsePower`, `PulseDirection`, `Destination` and `BreakThreshold`. It also casts to concrete types like `VentPulse.Power` and `BreakableWall`. `ResolveTouchGivesTheDesignPointWithTheOriginAtTheBottomLeft` toggles `ResolutionManager.SetDesignResolution` and checks exact coordinates from `TouchHelper.ResolveTouch`. Both pin implementation details that the related work probably reshapes, so they no longer test anything users can observe. I should still check that the remaining gameplay tests cover the vent, passage and ice-wall behaviour through play. After this, the suite should pin the frame-to-second conversion through the timing-sensitive scenarios and a gear rotation of about 26 whatever the starting angle.